When a response handler passed to a web request's Send throws, the request's update callback misbehaves. The handler can run a second time from the error path, and the callback may keep firing. A throwing handler should run exactly once, its error should be logged, and the request should leave the editor update loop.

Right now the per-frame closure advances the update enumerator. When the enumerator finishes, the closure calls end, which runs the handler and the disposal. If anything throws, the catch block calls end, logs the exception, and only then unsubscribes. So a handler that throws inside end gets run a second time from the catch. That second call can throw again before the unsubscribe line is reached, which probably leaves the closure on EditorApplication.update to fire on later frames. I'll track whether end has already started with an ended flag set just before calling it. In the catch, I'll remove the callback first, then call end only if it hasn't run. An exception from MoveNext still gets the handler and the disposal, as it does today.

The test sends a request with a handler that counts its calls and throws. It runs the host until the first call and pumps one more update. Then it asserts that the count is exactly 1 and that EditorApplication.update is the same delegate it was before Send.